When the K24 import from WAPRO fails, the GUI shows the critical error form and then still pops up "Dane zsynchronizowane pomyślnie", telling the user that the sync worked. Only a successful import should show that message. A failed one should show just the error.

Right now `importFromWapro` in the WAPRO integrator controller returns void. It catches every exception and shows an error form when something goes wrong. The GUI controller calls it and then always calls `MsgBox.Show` with the success text, because it has no way to tell that the import failed. I'll make `importFromWapro` return a bool: true after the success log line, false after the catch block. The GUI can then show the message only on true. I could have rethrown the exception instead, but every other caller would then need its own try/catch. The error form already covers reporting, so a status flag is less intrusive. I still need to check other callers of `importFromWapro`, which will probably just drop the return value.

The existing test calls the controller directly, so it never exercises the GUI path where the false message appeared. I'll change it to build the GUI controller (`WaproGuiController`) through reflection and call `RunK24ImportSequence` with "p-1", with no reachable SQL server. The test should assert that the only dialog closed is `CriticalErrorForm`, meaning no success message box appears, and then check the import log.